The NCMB save action does not treat unset fields properly. When no search value is given, it queries instead of creating a new record. When a string or int key is left unset, it still writes a field under a null key. Empty or unset search input should create a new record, and unset keys should be skipped, so that saving does not fail or write junk fields.

Today the choice between DoNewSave and Do tests `searchValue == null`. That compares the FsmString wrapper, not its contents, so a search value that is set but null or empty slips through to the query path. I'll test `searchValue.Value` with string.IsNullOrEmpty instead, which covers both the null and the empty-string case. In DoNewSave the key guards are written as `!stringKey.IsNone || stringKey.Value != null`. Because of the `||`, a None key passes the guard when its value is not null, and so does a key that is set but whose value is null. In the second case `obj[null]` can be reached. Changing both guards to `&&` fixes this, so a field is written only when its key is set and non-null. The comment above them says "or" and needs to say "and".

The update path in Do, which loops over objList, has no guard at all. It assigns `objList[j][stringKey.Value]` and `objList[j][intKey.Value]` unconditionally, so I'll add the same two checks there. This keeps both paths consistent, and a user can fill only one key. The loop still overwrites on every index, so only the last stringValue and intValue entries are kept. That stays as it is. The search action needs the same `||`-to-`&&` treatment in its date guards, and its float search values also need to be typed as floats. A test should check three things: an empty search value leads to a new record, an unset intKey produces no int field, and a set stringKey is still saved on both paths.